The enum members in the data layer now use new names, for example TiposPagamentoTEF.Credito, TiposCartao.Debito, TiposDescontoAcrescimo.Desconto, TiposDocumentoFiscal.CupomFiscal and TiposDocumentoFiscal.SAT_CF_e. The cash-closing report code in the business layer still uses the old upper-case names, so the business project no longer builds. Every reference needs to point at the renamed members. The printed closing report must stay the same: card totals by credit, debit and other, typed card values, and discount and surcharge lines identified by COO.

This part of the business layer builds the printed cash-closing summary. It calls adicionarTextoPagamentoCartaoResumido once for each TEF card bucket: credit, debit and other. It repeats those three calls for POS, but only when the attendant typed no closing values. It prints typed credit and debit card values through obterCartoesInformadoFuncionarioFechamentoCaixa. It splits descontosAcrescimos into discounts and surcharges. For coupon and SAT documents it labels payment and discount lines with the COO. All of these branches compare against enum members by their old upper-case names: CREDITO, DEBITO, OUTROS, DESCONTO, ACRESCIMO, CUPOM_FISCAL and SAT_CFE.

The enums themselves now have the new names. References such as TiposPagamentoTEF.CREDITO or TiposDocumentoFiscal.CUPOM_FISCAL no longer resolve, so the project fails to compile. Nothing is wrong with the logic. The symbols it names are simply gone. The mapping is one to one: CREDITO becomes Credito, DEBITO becomes Debito, OUTROS becomes Outros, DESCONTO becomes Desconto, ACRESCIMO becomes Acrescimo and CUPOM_FISCAL becomes CupomFiscal. SAT_CFE becomes SAT_CF_e. That last spelling is unusual, but it is the name the enum now exposes, so I use it exactly and do not guess a neater form.

I could ask for the old names to be put back as obsolete aliases inside the enums. That would bring back the clutter the rename removes, and it would leave two names for the same value in switch statements and comparisons. Updating the call sites is mechanical, and the compiler checks every one of them. I change only the member names and leave each condition, its order and its surrounding logic as it is. That includes the guard that prints POS lines only when itensInformadosFuncionarioFechamento is null or empty, and the "CARTAO CREDITO" and "CARTAO DEBITO" labels.

Some names look similar but are not part of this rename, and I leave them as they are. TiposTEF.TEF and TiposTEF.POS keep their names. In a neighbouring file, FormasPagamentoFechamentoCaixa.CARTAO and TiposPagamentoTEF.CREDITO_PARCELADO and CREDITO_A_VISTA also keep theirs, so I should not guess new names for those. TiposDocumentoFiscal.SAT is compared separately from SAT_CF_e elsewhere, which means they are two distinct members and must not be merged. These enum values are probably stored in the database or exchanged with TEF and fiscal devices. I still need to check that the rename kept the underlying integer values, because this code relies only on equality comparisons.

The same rename touches other business files, and each needs the same treatment. Those files cover TiposCartao in the card-totals grouping and in obterValorDigitadoFuncionario. They also cover TiposDocumentoFiscal.NaoFiscal and NFCe in receipt lines and sale cancellation, SituacoesVenda and SituacoesItemVenda in the pre-account flow and the sales summary, TiposEntidadeItemVenda.Produto, and the TEF mapping from FormaDePagamentoPAA.DEBITO. Once this file compiles, I should search the rest of the solution for any leftover upper-case references, including reports, views and string-based lookups that the compiler cannot catch.

The first check is that the solution builds with no errors. A regression test on the closing report should confirm that nothing changes in behaviour. Given TEF and POS payments of each card type, the credit, debit and other totals still land in the right lines, and POS lines still disappear when the attendant typed values. A discount on a coupon or SAT sale still prints "COO:" with the zero-padded number, while discounts and surcharges on other document types keep their non-COO format.